When an unhandled exception occurs, the handler stops the host and then starts a new host inside the crashing process, which blocks in Run. Instead, after a crash the host should be stopped cleanly so its WCF listener is closed. The process should then exit and let the service recovery configured in StartHost bring it back.

Today CurrentDomain_UnhandledException logs the error, calls _host.Stop(false), sets _host to null, and then calls StartHost, which blocks in Run just like the first start. That means the process keeps running inside the unhandled-exception handler of a process the runtime is probably about to tear down. I would rather stop cleanly and rely on the service recovery that StartHost already sets up. So I am dropping the StartHost call, changing the logged text to say that service recovery restarts the host, and rewriting the summary to match.

For this to work, stopping has to actually close the listener. In the service class, Stop used to skip closing _service when restart was true, and a passed-in existingHost never became _service. I am changing Stop so an open host is closed either way and _service is always cleared. When existingHost is given, it is assigned to _service. A test should check that the handler does not call StartHost, and that Stop(true) still closes an opened host.